Bearers drawn as bottom boards sit at the wrong height. A bottom board should hang under the storey level at its start point, with its top at that level and its bottom one board height lower. Today it lands like any other bearer, so boards come out misplaced.

Right now, after computing the default bottom `val` and the top `val2 = val + WallProps.Height`, the constructor switches to hanging placement only when `WallProps.WallType == WallType.UnderBeam`. A bottom board never takes that branch, so it keeps the default placement. Even when the branch does run, it reads `StoryLevelType.UnfinishedFloor` instead of the storey's current level. The fix is to key the branch on `WallType.BearerBottomBoard` and to take `LevelAtPos(vector, StoryLevelType.Current, false)` minus `Height`. This follows the pattern the bearer tool already uses for solid walls, which subtract `Height` from a `LevelAtPos` result. I am not adding a separate offset path. The rest stays as it is: `val2` is still `val + Height`, and both end points still take `val` as their z.

The cursor and preview code in the bearer tool should probably place a bottom board the same way, so the drawn box and the built one agree. That still needs a look. A test should pin down one case and one guard. A bottom board at storey level L with height h should get bottom L − h and top L. Other wall types should keep their default placement.